The VO classes in Jalriren.VO still import QuarevanLib, and that dependency has to go. Code that reads scene data expects named "none" values for speaker and position, a vertical-shake effect, and category codes for main, character and tower. These must keep resolving after the import is dropped so everything still compiles.

SceneVO imports QuarevanLib, as do several sibling VO files. The goal is to drop that import everywhere in the namespace. Some callers probably refer to names like SPEAKER_KIND_TYPE.NONE, POSITION_KIND_TYPE.NONE, EFFECT_TYPE.NONE and EFFECT_TYPE.VERTICAL_SHAKE. They may also use category constants on the kind-based VO. Today those names may only resolve through the old library, so removing the using alone would probably break the build. I will define the few values needed locally. On SceneVO they go in as small static nested classes with int constants. That keeps callers' qualified names unchanged, with no need to rewrite them as enums or plain consts. VERTICAL_SHAKE aliases the existing EFFECT_TYPE_SHAKE rather than a new number, and NONE is 0 for all three.

On the other VO, CATEGORY_MAIN, CATEGORY_CHARACTER and CATEGORY_TOWER are cast from the existing KIND enum, so they cannot drift from it. I still need to search the project for any other QuarevanLib symbol these files relied on. A test should check that EFFECT_TYPE.VERTICAL_SHAKE equals EFFECT_TYPE_SHAKE and that the CATEGORY values match the KIND members. Beyond that, the namespace must compile with no QuarevanLib reference.